Reading a SAS transport (XPT) file sometimes reports one or more extra observations made entirely of blanks. The data rows end with blank fill up to an 80-byte boundary, and when that fill is as long as a row, the reader counts it as data. The observation count should match the real rows, with no phantom blank records.

Right now the reader takes the observation count as (dataEnd - dataStart)/rowLength, or 0 when there are no variables, and stores it in Dataset.ObservationCount. The data section is padded with spaces to a multiple of 80 bytes. So whenever the padding is at least rowLength long, the division picks up whole "rows" that are only fill. Short rows such as the 16-byte case in the comment are the obvious risk.

I'll trim from the end. While the last counted row begins less than 80 bytes before dataEnd and is all spaces, I drop it. I'm capping this at 80 bytes because fill can never reach beyond one record. A real all-blank observation earlier in the data stays. A genuinely blank last row inside the final record is ambiguous either way.

The check needs a helper that reads rowLength bytes at a position and then restores the stream position, so the later row reading is unaffected. It probably needs System.Linq for All. A test should build a file whose fill spans at least one full row and assert the correct count.